A segment's MiddlePoint can return a stale or default location. It only reflects the current geometry if GravityCenter happened to be read first, for example after the endpoints move. MiddlePoint should always return the segment's true current centre, whatever the order of reads.

Right now the GravityCenter getter calls CalculateGravityCenter and then returns mGravityCenter, so reading it always refreshes the cached field. MiddlePoint skips that and builds a new CPoint straight from mGravityCenter. The existing comment admits MiddlePoint is only current after the getter runs. So if the start or end point changes and a caller asks for MiddlePoint without touching GravityCenter first, it gets whatever was last cached, possibly an uninitialized value. That hidden order dependency is the bug.

I could call CalculateGravityCenter inside MiddlePoint as well, or have every setter refresh the cache. Going through the GravityCenter getter is simplest, though, and keeps the recompute in one place. I'll keep the CPoint copy so callers still get a separate object. I'll also update the getter's comment to say MiddlePoint now reads through it. A test should change a segment's endpoints, read MiddlePoint first without reading GravityCenter, and check that it equals the new centre.